The SVG renderers no longer build against the updated drawing and geometry types: fill-rule and line-cap enum members were renamed, and the point-rotation helper and one text-append overload changed. The renderers should compile again and produce exactly the same SVG output.

The element and definitions renderers still use `FillRule.NonZero`, `LineCap.NoCap` and `Point.RotatePoint`, which are probably gone. The image symbol also uses an odd `AppendGeometry` call that takes the builder returned by `Append` as its first argument. I'll switch to `FillRule.Nonzero` and `LineCap.Flat`, keeping the emitted "nonzero" strings unchanged. I'll rewrite the image line as a plain chain, `Append(...).AppendGeometry(...)`, which writes the same width text. For the pie end point, I'll name the centre (radiusHalf, radiusHalf) as a local and compute the end as centre plus the offset from the centre rotated by `sweepAngle`. This expresses the same rotation about the centre with vector operations rather than a dedicated helper.

The main risk is the pie. I still need to check that `Rotate` uses the same angle units and direction as the old helper. Otherwise every pie and arc will change shape without any error. Tests should pin a pie end point for a known sweep, such as a quarter turn, check the `fill-rule:nonzero` output, and check the image symbol's width attribute text.